In the ezspeed tolerance settings page, five LostFocus handlers parse the editor text into a double. The upper, lower and gap tolerance editors and the upper and lower warning editors all do this. Each one stores the raw text in a local called `newval2`, which says nothing about what it holds and looks like a typo of `newVal`, the double that sits right next to it. This makes the parsing code harder to read and easy to get wrong when editing. I want the text variable in all five handlers to have a clear, consistent name, and the behaviour to stay exactly the same.

Each of the five `_LostFocus` handlers follows the same pattern. It reads the `.Text` of its editor into a local named `newval2`. It checks `Thread.CurrentThread.CurrentCulture.NumberFormat.NumberDecimalSeparator`. When the separator is "," it turns any '.' into ','; otherwise it turns ',' into '.'. Then it declares `double newVal = 0` and tries `Convert.ToDouble(newval2)`, swallowing any exception. After that, each handler applies its own clamping or checks, such as raising a negative warning to 0.

The trouble is only in naming. `newval2` and `newVal` differ by case and a trailing digit, yet one is a string and the other a double. Someone skimming the code could easily pass the wrong one or think the "2" marks a second value. The name should say that this is the text form of the new value, so I am going with `newValText`. It stays close to `newVal` on purpose, so the link between the two is clear, and the suffix tells the types apart.

The code might seem to invite pulling the shared separator-normalize-and-parse block out into a helper, since five handlers repeat it word for word. I am not doing that here. The request is for a clearer name with no change in behaviour, and a rename touches nothing but identifiers. A helper is worth doing on its own later, and that work would also need to settle the swallowed exception and the default of 0. Folding that in now would mix a behaviour-neutral cleanup with design choices. I am also leaving alone the `catch (Exception exce) { }` blocks and the unused `exce` variable for the same reason.

For edge cases, a rename of a local has to cover every use inside each method. Each handler uses it in the declaration, in both branches of the separator check (the `Contains` test and the `Replace` assignment), and in the `Convert.ToDouble` call. I will replace all of them in all five methods so that no handler still refers to `newval2`. Each handler declares its own local inside its own block, so there is no clash with `newVal` or with any other name in scope. The compiler will flag any use I miss. I still need to check that nothing else in the file uses `newval2` beyond these handlers, though as a method-local it should not be reachable from outside.

Nothing outside this file needs to change. The handlers are still wired to the same event names, and the XAML bindings refer to the method names, which stay the same. The editors themselves, such as `ezspeedUpperToleranceEditor`, `ezspeedUpperWarningToleranceEditor`, `ezspeedLowerWarningToleranceEditor`, `ezspeedLowerToleranceEditor` and `ezspeedGapToleranceEditor`, are read exactly as before.

As for tests, parsing lives in UI event handlers, so there is probably no unit coverage. A check should confirm that behaviour does not change. Under a culture with "," as the separator, entering "1.5" should still give 1.5. Under a "." culture, entering "1,5" should still give 1.5. Text that cannot be parsed should still give 0. The negative-value handling in the warning editors should still apply. A clean build is the main proof, because a leftover reference to the old name would fail to compile.